The matchmaking and enemy networking scripts are hard to read and maintain. Values that must agree are written as bare literals in several places: the six-player room size, the "2.0" connection version, the 0.5-second ownership delay, and a raw -1 for the screen sleep timeout. Locals carry meaningless names like num and array, and there is boilerplate such as verbose delegate wrapping. Someone changing the room size or delay could easily update one spot and miss another. I want the code tidied so each such value is stated once, names say what they mean, and gameplay and networking behave exactly as before.

Right now the matchmaker hard-codes its key numbers. Awake sets Screen.sleepTimeout to -1, with a comment explaining that this is NeverSleep. ConnectToServer passes the literal "2.0" to PhotonNetwork.ConnectUsingSettings. The room is created with MaxPlayers = 6, and CheckForGameStart separately closes the room when playerCount == 6. Those two sixes have to agree, and nothing ties them together. NetworkEnemy waits a literal 0.5 s in CallProvoked and CallCanBeEaten, and a comment says this should match PhotonMatchMaker.ownershipTransferCallDelay. That is exactly the kind of agreement that drifts.

My fix is to name these values once and reference them. The screen timeout becomes SleepTimeout.NeverSleep, the Unity constant the comment already points to. The room size and the version string become members of the matchmaker. Room creation and the close check both read the same member, and the connect call uses the version member. To keep behaviour identical, those members must hold 6 and "2.0". NetworkEnemy's two waits read PhotonMatchMaker.ownershipTransferCallDelay directly. That field needs a look: it has to be accessible as a static from another class, and it should hold the 0.5 s the enemy used. I'd rather reference the existing matchmaker value than add a second constant in NetworkEnemy, since the comment already treats the matchmaker as the source.

The rest is readability and should not change semantics. Event subscriptions that wrap methods in new Action(...) become plain method groups. Removing a handler still works because delegates built from the same method on the same target compare equal, so the -= in OnDestroy and NetworkEnemy's teardown still detach. The redundant trailing yield break in ShowRefreshButton goes. In the player-spawn code, array becomes players and num becomes spawnIndex, and the player object gets a clearer name. The LINQ sort can drop ToList() and the explicit generic on ToArray, because orderby over an array works directly. The loop over FindObjectsOfType becomes a foreach. ShowLogText can append with +=. UnityEngine.Object.Destroy and FindObjectsOfType inside MonoBehaviour subclasses can be called unqualified. In NetworkEnemyGenerator and NetworkHealth, locals named gameObject, transform and component shadow inherited members or say nothing, so they get descriptive names like giant, enemy, spots and filledRenderer. Comments that mention the old names, such as the one about the Range bound, need updating too.

A few details need care. Sorting players by ID still has to produce the same spawn index on every machine, and the spawn point still has to be lifted 2 units. The missing-player count is only renamed; its arithmetic and the popup text stay as they are. The chat-room comment in OnJoinedRoom gets rewritten and its indentation fixed. The "six players" wording in the close-room comment probably deserves a second look, since the check now goes through the named member.

Outside what I'm touching, any other code that uses the literal room size, version string or delay should probably switch to the named values as well. Those places still need a search. I also have to confirm that adding the new members does not collide with anything already declared in the class.

A test should pin down that nothing observable moved. The created room should have six max players and close to joins exactly when the sixth player arrives. The client should connect with version "2.0". Each client's spawn index should be its position in the ID-sorted player list. Popup and timer handlers should be detached after OnDestroy, so a later timer end does not call into a destroyed matchmaker. Ownership-related RPCs from NetworkEnemy should still fire after the same delay. ShowLogText should append the message plus a newline.